When the briefcase window closes, it saves the default remote and local view modes as the bare numbers 0, 1 and 2. Nothing in the saving code says which view each number means, and it can fall out of step with the code that reads the preference back. The saved value should be tied to the named view types the application already defines, so large, list and details map unambiguously.

Today the save block checks which of mnuRemoteViewLarge, mnuRemoteViewList and mnuRemoteViewDetails is checked, and likewise for the local menu items. It writes 0, 1 or 2 into PrefStrings.BCaseDefaultRemoteView or BCaseDefaultLocalView. These literals only work if whatever restores the view interprets 0 as large icons, 1 as list and 2 as details. Nothing enforces that, and a reader cannot tell from the numbers what is meant. The project already has Constants.ElriTorViewTypes with VirtFolderViewLarge, VirtFolderViewSmall and VirtFolderViewDetails. I'll cast those to int and store them, so the stored value comes from one definition. I'm keeping SetInt and the existing preference keys rather than adding a new setter or key, so the storage format stays an integer.

The risk is compatibility. If the enum's underlying values are not 0, 1 and 2 in that order, preferences already on disk would be read differently after this. I need to check the enum definition. I also need to check the restore path, which probably still switches on literals and should use the same enum members, or the mapping could diverge. The list menu item maps to VirtFolderViewSmall, and I should confirm that the loader treats it as list view. A test should pin down a round trip: for each checked menu item, the saved integer equals the matching enum value, and reloading selects the same menu item.